The activities name their local variables inconsistently and often meaninglessly. The register screen loads its two typefaces as `tficon` and `tfforced`. Other screens call the same two fonts `fontBold`/`fontNormal` or `tf1`. The parsed server reply is held in `saveDouble`, and the login payload is `regData2`. Someone reading one screen can't tell what these hold or match them across screens. Rename them so each name says what the value is, and use the same name for the same thing in every activity. Behaviour must not change at all.

In the register activity's OnCreate, two typefaces are loaded. Trivial-Regular.otf becomes `tficon` and goes on the copyright text, the register button and the back button. Roboto-Regular.ttf becomes `tfforced` and, at least in the part I'm touching, is not assigned to anything. Later, in the register flow, the Azure response string is parsed with Double.TryParse into `saveDouble`. That value is checked against -1 (email already registered) and -2 (username already registered) before the app logs in. The login request body is serialized into `regData2` and written to the request stream.

None of these names describe their contents. `tficon` is not an icon font. It is the display font used for titles and buttons. `tfforced` is just the body text font. `saveDouble` saves nothing: it is a status code returned by the service. `regData2` is login data, not registration data. The forgot-password activity uses the same `tficon`/`tfforced` pair and the same `saveDouble` check. The airline menu screen uses `fontBold`/`fontNormal`, and the stats table screen uses `tf1`. So the same two assets go by three different naming schemes.

I'll settle on `titleFont` for Trivial-Regular and `textFont` for Roboto-Regular. These describe the role each font plays in the layout, not how it looks. I'll use `responseCode` for the parsed reply and `loginData` for the login payload. I'm deliberately not going further, such as pulling the typeface loading into a shared Helper method or caching the typefaces. That would change object lifetimes and touch more code than a naming cleanup should. I'm also keeping `textFont` in the register screen even though it may not be used there, so the two-font pattern stays the same across activities. Whether it is really unused further down OnCreate still needs a look.

The same renames go into the forgot-password, menu and stats-table activities. While in the stats table I'll also inline the `month`/`year` temporaries into `startDate` and rename `f` to `averageScore`. Every rename is local to a method, so no callers outside are affected. I still need to check that no later statement in each method uses an old name, or the build will catch it. There is no logic to test directly. What matters is a clean build, and that a manual pass through register shows the -1 and -2 alerts and the follow-up login behaving exactly as before.